The task service interop interface exposes members that are no longer wanted on the public surface: the GetTask overloads, the GetTaskById overloads and the ConflictingTaskTracker property. They should come off the interface so it exposes only the operations still supported, such as waiting for tasks.

Right now the task service interface declares two GetTask overloads, one taking a CmdletTaskInfoProvider and one a CmdletTaskInfo. It also declares the matching pair of GetTaskById overloads keyed by uid, and a read-only ConflictingTaskTracker property, next to WaitForTaskTerminating and WaitForTask. The same cleanup is happening across sibling service interfaces: CisClient, AddToCache, GetInventory, GetVMHostPciDevice and GetVMHostFirewallExceptions are being dropped too. So the aim is to trim interop contracts down to what callers still need, not to redesign task lookup. I only delete the declarations. I leave the wait methods and the members that follow ConflictingTaskTracker untouched, and I don't add replacement overloads.

Implementations of this interface can keep these methods as ordinary members, or drop them if nothing else uses them. Any cmdlet or caller that reaches them through the interface type needs a look, because those call sites probably stop compiling and must use the concrete type or another route. The TaskInterop alias is changing elsewhere as well, so I should check that the remaining signatures still resolve. The real check is a full build with no references left to the removed members through the interface, plus the existing task-wait tests still passing.